When a HiveFriendInfo object is garbage-collected, its finalizer tries to destroy the friend's profile photo texture directly. Finalizers run on the GC thread, and Unity object destruction is only allowed on the main thread, so this errors and the textures leak. Photos from discarded friend entries should still be freed reliably, without touching Unity APIs off the main thread.

Right now ~HiveFriendInfo calls UnityEngine.Object.Destroy(Photo) straight from the finalizer. That runs on the finalizer thread, where Unity rejects the call, so the Texture2D is never freed. I can't drop the finalizer cleanup altogether, since nothing else visible here releases Photo. So the finalizer should only record the texture, and real destruction should happen later on the main thread. I'll keep a static list guarded by a lock, because the finalizer thread and the main thread both touch it. The constructor runs on the main thread, since it calls mono.StartCoroutine, so that is a natural place to drain the list. Textures then get freed each time a new friend entry is built.

In the finalizer I test Photo with a plain reference cast to object. Unity's overloaded == would call into the engine, which is exactly what I must avoid off the main thread. The drain loop, on the main thread, can use the normal null check to skip textures that are already gone. A limit: pending textures sit in the list until the next HiveFriendInfo is constructed. A test should check that collecting an instance raises no thread error and that the next construction destroys the queued photo.